When the sounder data is stored, the main window's depth comes out wrong. It currently shows the difference between the draft-corrected depth and the raw depth, not the corrected depth itself. Operators need the main window to show the draft-corrected depth, for both single- and dual-frequency sounders.

Right now, when a reading arrives, the code builds a SounderDepth for tree.BoatDatums[boat].Depths[slot]. It passes the raw depth and then `corrected - depth` in the second slot. In dual-frequency mode it does the same for the second channel with `corrected1 - depth1`. The main window reads that second value as the depth to show, so it displays only the draft offset, not the corrected depth. The fix is to pass `corrected` and `corrected1` directly. I'll leave a comment saying that the Correct field holds the draft-corrected depth the main window shows, so nobody brings the subtraction back.

I considered changing SounderDepth or the display to add depth back in. I'm choosing not to: anything else that reads Correct would then need to be audited too. Other consumers, such as the recording path further down and any export, probably expect a specific meaning for that field, so I still need to check them. A test should feed known raw and corrected values through both constructor branches and check that Correct equals the corrected depth.